The grid-line offset form no longer builds. It still refers to the GridLine3D direction values by names that the enum no longer defines: OrizzontaleT, VerticaleT and Object. Both the label setup when the form loads and the copy loop that offsets lines need to use the enum's current member names. The visible behaviour must not change. Horizontal lines still offset along Z and in-plane. Vertical lines still offset along X and Y. Oblique lines still do nothing.

In two places the form switches on the line's Direction value. When it loads, a horizontal line gets " Orizzontale" added to the group box title, its Z and angle in the labels, and the captions "Dz" and "Dxy". A vertical line gets " Verticale", its X and Y, and "Dx"/"Dy". In the copy loop, copy i of a horizontal line is moved by dist2·sin(ang)·i in X, by −dist2·cos(ang)·i in Y and by dist1·i in Z. Copy i of a vertical line is moved by dist1·i and dist2·i in X and Y, with zero in Z. The third case is empty in both switches.

The enum members are now called Horizontal, Vertical and Obligue, so the old names fail to compile. The spelling "Obligue" looks odd, but it is what the enum defines, so I match it rather than rename the member. Renaming it would spread into every other place that uses the enum. Other files in the same build are being moved to their current names in the same way: the UIOrdersEnum cases, ElementType, the end-of-data constants and ShearDimensionEnum. This file is one part of that larger effort to get the build compiling again.

Only the case labels change. The arithmetic, the Italian label text and the empty oblique branch stay as they are. Because Select Case matches on value, the old behaviour holds only if each new name sits on the same value as the old one. I still need to check the enum definition for that. I should also search the project for any remaining uses of OrizzontaleT, VerticaleT or DirectionEnum.Object.

A test should check three things for one horizontal line and one vertical line: the label captions, and the offsets of the third copy. For example, with dist1 = 50, the third copy of a horizontal line has pz = 150.